The diff viewer has an AllowCopy setting, but it only stops drag and drop. Ctrl+C and the context-menu Copy still copy text out of the editors when AllowCopy is false. Copying should be blocked by every route whenever AllowCopy is off, so the setting means what it says.

In DiffViewer each AvalonEdit editor gets its setup in one routine: current-line highlighting off, line numbers hidden, the diff background renderer added, then ApplyHighlighting. Per the intent, AllowCopy already gates drag and drop elsewhere. Nothing in this setup touches the Copy command, though, so the TextArea's own Copy binding still runs for keyboard shortcuts and the context menu. The natural fix is to veto ApplicationCommands.Copy at the editor. A preview CanExecute handler added through CommandManager does that. When AllowCopy is false it sets CanExecute to false and marks the event handled, so the inner binding never enables the command.

I prefer this over removing the TextArea's command bindings. The handler reads AllowCopy each time CanExecute is queried, so toggling the property at runtime takes effect without rebuilding anything. Because CanExecute comes back false, menu items bound to Copy should also show as disabled, though the editor's context menu still needs a look. Only Copy is filtered, so selection and other commands keep working. A test should check that Copy cannot execute on either editor while AllowCopy is false and can once it is true again.